Translating an object tree on load silently skips or breaks two kinds of fields. Fields whose declared type is the ITranslateable interface, or a class that implements it, never have Translate called on them. List-typed fields fail outright or lose their contents, because the rebuilt list starts empty. Arrays happen to work, but lists are common in serialized components. Both cases should translate just as arrays and plain strings do, so localized content held in these fields actually shows up translated.

The ITranslateable branch currently tests field.FieldType.IsSubclassOf(typeof(ITranslateable)). IsSubclassOf only follows the base-class chain, and ITranslateable is an interface, so the test is never true for an implementing class or for a field declared as the interface itself. Such fields probably fall through to the later branches or go untouched. The correct check is typeof(ITranslateable).IsAssignableFrom(field.FieldType), which covers the interface type and every implementer. The same condition appears in two places, the first method and the later, apparently parallel one, so I have to fix both.

The collection branch builds a fresh collection by calling the field type's single-int constructor with original.Count, then writes into translated by index. For an array that gives the right length. For List<T>, though, the int is only the capacity, so Count stays zero and every indexed assignment throws. I considered special-casing arrays versus lists by type, or copying the original some other way. But checking IsFixedSize on the new IList and, when it is not fixed, filling it with the original elements keeps the existing constructor path and the index loop unchanged. After that the loop replaces elements in place. A useful side effect is that elements of unsupported types stay as they were in a list, while in an array they still stay unset. I'll reword the comments to say so, and I must apply the fill in both copies of the loop.

A test should cover a class that implements ITranslateable and a field typed as the interface, asserting Translate is invoked. It should also cover a List<string> field, asserting Count is preserved and the entries are translated. A list with an element type that has no automatic translation should keep its original items. Arrays must still come out at their original length.